The survival checkpoint selection screen assumes there are exactly three checkpoints. The number 3 is written into the texture array size and into every loop that builds buttons and draws rows. If the set of survival checkpoint types changes, this screen silently drifts out of step. It might skip an option or index past the loaded textures. The screen should take its option count from the game's own definition of survival checkpoint types. The texture loading code should also drop its redundant type casts so it is easier to read.

In its setup, SurvivalCPSelect allocates cpSelectionTexs with a fixed size of 3 and loads "Survival_Checkpoints_Option" + i for i below 3. Button creation uses the same fixed count: it adds one button per row to myBtnGroup, each wired to "StartGame" with the row index as its ID. So does the OnGUI-style loop that draws each option faded and records selectedCP. These three spots must agree, and today they agree only because they repeat the same literal. The checkpoint types already exist as SurvivalCPType, which has a Count member. Bounding all three loops and the array size by (int)SurvivalCPType.Count ties the screen to that single definition. It is also the value StartGame ultimately interprets. I want one source of truth, not a local constant in this class, because a local constant would still need a manual edit whenever the enum grows.

One consequence follows. If Count grows, the asset folder needs a matching Survival_Checkpoints_Option texture for each new index, or that slot loads as null. The button layout positions and the comment saying button IDs run 0 to 2 also assume three rows. The comment should be checked, and the vertical spacing on both screen sizes needs a look if a fourth option ever appears. Count must stay the last enum member with the others numbered from zero, which I should confirm.

The "as Texture2D" casts on titleTex, the option textures, chTex and selectorTex look redundant. Since no other file changes, ResMgr.LoadRes probably already returns Texture2D, but I need to confirm that before dropping them, or the build breaks. A test should check that the array length, button count and drawn row count all equal SurvivalCPType.Count. It should also check that clicking row i passes i to StartGame.